The cardholder changes detection helper lets callers subscribe to cardholder-added notifications, but there is no way to unsubscribe a single handler. A consumer that goes away keeps its handler attached. It also keeps the shared server-side filter alive. Callers need to detach one handler cleanly.

Today the helper keeps subscribed handlers in _cardholdersAddedEventHandlers, attaches each one to _entityEventSource.EntitiesAdded, and shares one server-side filter whose id is held in _entityAddedFilterId. The only way to tear anything down is ResetEventHandlersSubscriptionsAsync, which copies the handlers and unsubscribes them all. A single consumer that leaves cannot detach just its own handler without disturbing the others.

I am adding a per-handler unsubscribe. It acts only when the handler was actually in the set, so removing an unknown or already-removed handler does nothing. When the last handler leaves and a filter id is present, I clear _entityAddedFilterId before awaiting RemoveFromSignalRFilterAsync. That ordering probably keeps a concurrent subscribe from reusing a stale id, though the subscribe path still needs a check to confirm it recreates the filter when the id is null. The interface probably needs the new member too. Tests should pin down three things: the filter survives while other handlers remain, it is removed exactly once with the last handler, and a double unsubscribe is harmless.